Stars, thorns and moss treat any collider anywhere under the lizard's hierarchy as the lizard itself. They should react only to the lizard's own collider, on the object that holds Swing, so that other child colliders do not trigger pickups, deaths or moss contact.

Star.OnTriggerEnter calls IsLizard, which walks up from other.transform through every parent looking for a Swing. Thorn and Moss each have an almost identical FindSwing helper. Because of that walk, a collider on any descendant of the Swing object counts as the lizard, and these pickups and hazards respond to it. That is probably too broad. I want the trigger to count only when the entering collider sits on the Swing object itself.

The simplest fix is a plain other.GetComponent<Swing>() in all three scripts, with the three helpers deleted. Keeping one shared parent-walking utility would only preserve the broad match. Thorn keeps its DEAD check, and Moss keeps its fallingApart guard and its inMoss counters. I still need to confirm that the lizard's real body collider is on the Swing object; if it sits on a child, none of these triggers would fire. A test should show that a star, a thorn and moss react to the Swing collider and ignore a collider on a child of it.